A point-in-time restore can be requested for a time where no transaction logs are selected after the full backup. The cmdlet currently goes on with an invalid log index. It should instead reject the request with a clear, terminating error saying the point-in-time value is not valid.

Right now the point-in-time code computes logEnd by reading pByVLogSet[end_cLogIdx - 1]. A comment only assumes that at least one log was chosen. If pLogByVDisk.pOneLog[idx].nLogByVDiskCount is zero, that index points at the log just before the start of the selection. The restore then quietly uses the wrong log's interval, or perhaps reads out of range. Nothing enforces the comment's assumption.

I'll turn the assumption into a check placed just before that lookup. If the count is zero or less, I write a message to the user through cmd.WriteObject. It should say the point-in-time value is not valid because no transaction logs are available after the full backup. Then I call ThrowTerminatingError with InvalidArgument and return false, following the error style this method appears to use elsewhere for bad timestamps. Guarding here, not clamping the index, avoids restoring to an unintended point. A test should request a point in time that yields zero logs and check that the terminating error is raised and the log array is never indexed.